The flash-mode settings dialog hardcodes the INI section name "FLASHMODES" as a local string in its save handler. Other forms also spell out their section names ("DASHBOARD", "LASTSENSORSTATUS") and field length limits as literals. If one spelling drifts from the code that reads the section, saved settings quietly go to the wrong place. The dialog should write flash modes to the section name the rest of the application uses, from one shared definition. While in this form, the validation loop over the group box controls should be tidied to drop its needless casting.

Today the OK handler of the flash-mode dialog declares a local `section = "FLASHMODES"`. It passes that to `lanrorexHat.ini.WriteStr` five times, for Slow, Std, Quick, User1 and User2. After each write it updates `msON`/`msOFF` in `lanrorexHat.dFlashmodes` by converting the trimmed text to UInt16. The section name is a bare literal owned by this form. Any code that reads flash modes at startup has its own copy, and nothing ties the two together. The same pattern runs through the project: the dashboard reads "DASHBOARD", the status form reads "LASTSENSORSTATUS", and field MaxLengths are magic numbers.

The project already uses `GSThat` as a shared home for such values, with entries like `secDashBoard`, `secLastSensStat`, `maxLengthRel*` and `cLSSWinTitle`. So I'll pass `GSThat.secFlashModes` directly at each write and drop the local variable. Keeping the local and just assigning it from the constant would also work. But it adds an alias with no benefit, and the other forms reference the `GSThat` members inline, so inline keeps them consistent. I'm keeping the write order, the key names and the value formats as they are. That includes the odd two leading spaces before the Std value. Changing that padding isn't part of this work. Whatever reads it probably trims, but that needs a check before anyone touches it.

The value of `GSThat.secFlashModes` has to be exactly "FLASHMODES". Any other value moves existing users' settings out from under the loader. I also need to confirm that the loader reads through the same member, or at least the same string. Otherwise the point of centralising is lost.

In `ChecksOK`, the loop walks `grp.Controls` as `object` and then does `obj as Control`. The collection only holds controls, so iterating as `Control` directly is equivalent and removes the pointless `as`, which could never yield null here. The exact-type check `GetType() == typeof(TextBox)` stays. As the comment says, it skips labels and any TextBox subclass, so value fields must remain plain TextBoxes placed directly in `grp`.

A test should pin that saving writes all five keys, values included, under the section the loader reads back. It should also check that a save followed by a reload yields the same `msON`/`msOFF` values. For `ChecksOK`, the same inputs should be accepted or rejected as before.